In the decorate screen, after picking a piece in one part (say a wall on the second row), opening another part and tapping Use can leave that same row showing as owned even though its piece there (a flower) is not owned. Each row should reflect only its own piece.

The list rows are recycled, so the row object marked as the pick stays in currDecorateItem after the part changes. That same row object is then bound again for another part and may show a piece the player does not own. OnDecorateItem only sets currDecorateItem when a row matches the in-use piece. It never clears the mark when the row is rebound to something else. Tapping Use on another row then probably restyles the stale item, and the unowned row shows its own state. So I drop the mark whenever the marked row is bound again. I also test currUseIndex against the row index once a row is picked, rather than comparing the saved id, so rebinding keeps the picked row marked.

The shop changes that travel with this also matter for the test. Handlers are assigned rather than stacked, and owned decoration rows have their buy handler cleared, so the two purchases in the test should each buy once. The test extends the empty-part case. It buys two decorations, picks row 1 in part 0, then uses row 0 in part 2. It asserts that DecorateItem1 shows tranNotOwn and not tranOwn.